The builder reward screen no longer fits the rest of the builder UI. It still indexes the builder-menu permission flags through the old per-HUD button enum, and it closes itself through a scene enum value. Other screens now use the one button-type list kept on the user manager and plain numeric screen ids. The reward screen should use the same conventions, so that it builds and behaves as before. On open it should hide the fight button and the down bar only when those buttons are allowed, and on close it should restore them the same way.

Today the reward screen's activate and deactivate paths are mirror images. Each reads `UserManager.Instance.AllowBuilderMenu` at `(int)BuilderHUD.Buttons.FightButton` before hiding or showing the fight button. Each reads it at `(int)BuilderHUD.Buttons.Menu` before calling `ShowButtons` on the bottom menu. The collect path closes the screen with `CloseScreen((int)Scenes.BuilderReward, ...)`. The menu controller now gates its panels with `UserManager.BuilderButtonType` values in place of `BuilderManager.BuilderMenu`. The gacha pre-buy popup closes the gacha screen by a bare id, 63. The HUD controller has also dropped its `SCREENS` constants. This screen is the odd one out, and it probably no longer compiles against the consolidated types.

I will index `AllowBuilderMenu` with `UserManager.BuilderButtonType.Fight` and `UserManager.BuilderButtonType.DownBar`. Those map to the fight button and the bottom bar that `ShowButtons` controls. I considered keeping a local alias for the old enum, but that would leave two sources of truth for the same flag array. The flags are indexed by integer, so the real risk is ordinal drift. Before relying on it, I still need to check that `Fight` and `DownBar` sit at the same positions the old `FightButton` and `Menu` entries held. If they don't, a player could see the fight button hidden but never restored.

For closing, I'll pass 70, following the pattern the pre-buy popup uses. I need to confirm 70 really is the reward screen's registered id. A wrong id would leave the screen open and skip `OnScreenDeactivate`, and that method is what restores the HUD and notifies `GameBuilderManager`. The file also needs `ClashOfClickers.Pooling` imported. Probably some type referenced elsewhere in it has moved into that namespace, and I should check which one.

A test should show three things. With both flags allowed, opening hides the fight button and bottom buttons, and collecting shows them again. With a flag disallowed, that control is left untouched in both directions. Collecting actually closes the reward screen, and the starter-pack check still runs afterwards.